The daily gift push scheduling in PushManager names its two reminder offsets `time` and `time2`. The names say nothing about what the values mean, even though they are the 8-hour and 20-hour reminders after the gift becomes available. This is part of a wider naming cleanup that also covers a misleading frame-delay accessor in the recorder. The names should state the intent directly, so readers no longer have to rely on the comment, and scheduling behaviour must stay exactly the same.

At present the daily gift block builds two TimeSpans, 8 hours and 20 hours, called `time` and `time2`. It computes `dateFromNow` as `dailyGiftTimer` minus `DateTime.UtcNow` and adds each offset to it. The first offset schedules either the special or the regular gift message, depending on `specialGift`. The second schedules the reminder message. Only the comment above the block explains that these are two reminders at 8 and 20 hours after availability. The variable names carry none of that, and `time2` in particular gives no hint that it is the later follow-up. I rename them `firstReminder` and `secondReminder` so each AddMessage call reads as what it schedules.

This is a pure local rename. The values, the `dateFromNow` arithmetic, the cast to long seconds, the message keys and the branch on `specialGift` all stay the same. The same cleanup renames Recorder's `GetFps`, which actually returns seconds between frames, to `GetFrameDelay`. Any other callers of that method elsewhere in the project still need a look so they compile. The variables in PushManager are locals, so nothing outside this block references them. Behaviour is unchanged. An existing test on push scheduling, if there is one, should keep showing a gift ready in 2 hours producing messages at 10 and 22 hours from now, with the special text only when `specialGift` is set.